In the rabbit's Update logic, the flag that says whether the rabbit is standing on ground has a confusing name, `yupper`, and is computed with a redundant ternary. Rename it so its meaning is obvious and simplify the expression, with no change in behavior.

Right now Update sets a local `yupper` from whether Physics2D.OverlapPoint at groundChecker.position hits anything, wrapped in `!= null ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The name is unclear: it reads like "moved up" rather than "on the ground", even though the comment above it says it checks whether the rabbit has landed. The flag is used in two places. It picks between walkSprites[index] and jumpSprites[0], and it gates the jump on the Z key.

I'll rename it to `isGrounded`, to match the comment and the usual Unity convention, and drop the ternary. Both uses have to be updated together. Since the variable is a local inside Update, nothing else in the project depends on the name. Behavior should stay identical: the sprite choice and jump gating depend on the same overlap test as before. That is the thing to confirm in play mode, where the rabbit should jump only when touching ground and show the jump sprite while airborne.